On the admin category page, once a category is edited and saved, the form stays in edit mode with the old values. The next entry then overwrites that same category instead of creating a new one. After a successful edit, the form should return to a clean add state. Separately, bulk-updating the list should read each display-order box more tolerantly.

Right now the successful-edit branch calls EditEnd, then PageBind, then shows "编辑栏目成功". It never switches the page back into add mode and never clears the input controls. The same button can then still act on the category that was just edited. I plan to call AddBegin and ControlReset after EditEnd and before PageBind. That puts the form back to a fresh add state, and it matches the same fix being made on the link admin page. I am not adding a separate "cancel" path, because resetting at the point of success is simpler and keeps the two pages consistent.

In the bulk list update, each row's txtDisplayOrder is parsed with a bare int.Parse. I will switch it to the Get<int>(int.Parse) helper on the TextBox. What that helper does with blank or invalid input still needs a look. A test should edit a category, then submit a new name, and check that a second category is added while the edited one stays unchanged.